The DDS_ALL test file no longer binds to DDS_ALL's classes. The program now has global-namespace structs whose names match DDS_ALL types, and these win name lookup. The tests need to resolve those names to DDS_ALL again so they keep testing the library's classes.

The test file puts its using directives for DDS_ALL.FmDTCOLLECTION, FmHIM, FmMODULE, FmNETWORK, FmWAVE, WelchAllyn.IO.WACP and Xunit at compilation-unit level, and DdsAllTests sits in the global namespace. C# searches the global namespace's own types before the types those usings import. The program now declares structs in the global namespace, probably alongside the new definition table on the partial Module class, and some share names with DDS_ALL classes. Simple names in the tests, such as whatever CNetworkCBTooth or DMOIB resolve to, then bind to the program's structs and not the library's classes.

I could alias or fully qualify every clashing type. That is brittle, and the list of clashes will grow. Instead I wrap the file in namespace Tests and move the usings inside it. Lookup then checks Tests, then those usings, and only then the global namespace, so DDS_ALL's types win everywhere in the file. I'll explain this in a comment at the top. One side effect is that the class becomes Tests.DdsAllTests, so any test filters that use the class name need a look. The existing assertions, for example the Profile round trip through DMOIB, should pin this down: they only compile and pass against DDS_ALL's types.